In the material description code of the rendering view model, both the short summary and the full tooltip description build their text from a local variable called `noehidden`. It holds the optional element-count prefix, but the name gives no clue to that, so anyone reading or changing these formatters has to work out what it means. I would like the variable renamed so its purpose is obvious. Every string produced, including the count prefix shown only above one and each per-type format, must stay exactly as it is today.

Two private methods in this view model build display text for a `Material`. The first returns the short summary "width x height x thickness". The second, `GetFullMaterialDescription`, switches on `MaterialType` and returns a type-specific form for Bar, Plate, WideFlange and Pipe, and falls back to showing the ID. Both compute the same local value: the element count followed by a space when `NumberOfElements > 1`, and an empty string otherwise. That value is called `noehidden` in both methods. The name is unclear. It might be "number of elements, hidden", but "hidden" describes only the empty case and misleads for the rest. The comment above the first use is the only thing that explains it.

I will rename it to `elementCountPrefix` in both methods. That says what the value is and where it sits in the string. I considered moving the shared expression into a small helper, since the same ternary appears twice, and that would remove the duplication. But the request is only about readability, and a local rename keeps each formatter readable on its own with no behaviour risk. Extracting a helper can wait for a change that actually needs it. The `thickness` calculation is also repeated in both methods, and I am leaving it untouched for the same reason.

The rename is entirely local: both declarations and every interpolation that uses them, which is the summary return plus all five branches of the switch. Nothing outside these methods can refer to a local variable, so no other file needs to change. The main thing to get right is to miss no use, and the compiler will report any leftover reference to the old name.

Since output must not change, tests should fix the current strings in place. A material with `NumberOfElements` of 1 should have no prefix, and one with 3 should start with "3 ". Each switch branch needs a case, including a bar with height 0 falling back to width and a pipe with width 0 showing thickness. The default branch should end with the ID.